The record that describes an interface's shape (its full name, type parameter count, base interfaces, event names and member signatures) has names that say nothing about what it holds. Because of this, the interface lookup helpers in DeclarationLineParser and the shape builder in AssemblyTypeTable are hard to read and review. I want the type and its fields and methods to have descriptive names, and every place that uses them updated to match, including doc comments that mention the type. Lookup results must not change.

Today the lookup helpers in DeclarationLineParser all work on a dictionary that maps a short name to a list of shape records of type _g2234. _g519 walks the list for that short name and returns the entry whose _g1496 equals the requested type parameter count and whose ElvaLin_g1495 equals the full name. ElvaLin_g520 passes the list to SyntaxIdentification.FindType. _g521 accepts an exact full-name match or a TypeNamesMatch. _g522 accepts only an exact full-name match. _g79 looks up a member signature in _g2237 and then walks the base references in ElvaLin_g2235. ElvaLin_g80 checks the _g2236 set and then walks the same base references. The logic can be followed, but only after working out what each field means, and a reader has to go to another file to learn that ElvaLin_g1495 is the full name and _g2237 is the signature map.

The problem is naming, not behaviour. So I am giving the type descriptive names and leaving the logic exactly as it is. The type becomes InterfaceShape. Its fields become Name, FullName, TypeParameterCount, BaseInterfaces, EventNames and MemberSignatures, and its two mutators become AddEvent and AddMemberSignature. These names match what AssemblyTypeTable actually stores: event names from GetEvents, and member signatures from GetMethods and GetProperties, keyed through _g523.

I could also rename the helper methods themselves (_g519, ElvaLin_g520, _g79 and the rest). I am holding back on that for now. Those methods are probably called from many places I would need to trace, while the shape type is used in a narrow set of places. Keeping this step to the type makes it easy to check that nothing but names moved.

One thing needs care. The type implements IDeclaredType through explicit members, TypeParams and FullyQualifiedName, and those must keep returning the count and the full name. ElvaLin_g520 calls FindType<InterfaceShape>, and that call probably relies on the interface, so the explicit implementations have to survive the rename. ElvaLin_g80 is described as a member search, but it checks the event-name set. I am keeping that check as it is, now spelled EventNames, because this rename does not change lookup behaviour. AddEvent still ignores duplicates. AddMemberSignature still keeps the first record for a key, because it adds a record only when the key built by DeclarationLineParser._g523 is not already in MemberSignatures.

Beyond this file, the following also need updating: AssemblyTypeTable's interfaceShapes field, GetInterfaceShapes, and the code that builds the shapes, where the constructor, AddEvent and AddMemberSignature calls and the list creation live. The class comments on AssemblyTypeTable, BaseInterfaceReference and InterfaceMemberSignature mention the old name and should point to the new one. A project-wide search for _g2234 and its old member names should find nothing afterwards. Anything still referring to them will fail to compile, which helps me here.

A test should confirm that behaviour is unchanged for the following cases:
- A shape built from a real interface with generic base interfaces, events and properties.
- _g519 finds it only when both the full name and the parameter count match.
- _g522 rejects a name that _g521 accepts through TypeNamesMatch.
- _g79 reports the declaring interface for a signature that the interface declares itself.
- ElvaLin_g80 finds an event name on the interface itself and, with skipSelf set, does not search a self-referencing base entry again.